When someone joins a room by ID and password, the chip range check works, but its two local variables have misleading names. The lower bound is called RequirRoomType, though it holds a minimum chip count and not a room type. The upper bound is RequirRoomMax, which is a misspelled, unclear name. A maintainer reading the check can misread what is being compared. The names should state plainly that they are the minimum and maximum chips needed. Behaviour must not change.

In the join-by-password path of CreatOrJoinRoomPanel, the code switches on baseChips. For 100, 1000 and 10000 it sets a lower bound from Common.enterRoomChips_Primary, _Middle or _Advanced. It sets an upper bound of the next tier's threshold, or long.MaxValue for the top tier, and it sets Common.gameLevel. Any other base bet returns without a message. The player is then rejected with a tips panel if GoldNum is below the lower bound or at or above the upper bound. The logic is fine. The problem is that the lower bound is named RequirRoomType even though it holds a chip count, and the upper bound is RequirRoomMax. Read together with the min/max comparison, the names hide which bound is which.

I'll rename them to requiredMinChips and requiredMaxChips. The pair then reads as an inclusive lower bound and an exclusive upper bound, and the names follow normal camelCase for locals. The types stay int and long, as they are now. Changing the int to long for symmetry would be a separate decision, and nothing here calls for it. Both variables are locals assigned in every non-returning case, so the rename touches only this block and nothing outside the file. No new test is needed beyond confirming the boundary behaviour still holds. A player with exactly the minimum is admitted, and a player with exactly the next tier's threshold is refused.